Test history groups come out empty: a group built from a key and its test records keeps neither, and the key can't be read back for a heading. Groups should hold their records, expose their key, and give the earliest and latest completion time of their tests.

Right now the TestRecordGroup constructor takes a key and a list of TestRecord items but ignores both. The Key property has only a setter, so even a key set later can't be read back for a group heading. Any grouped list view therefore shows nameless, empty groups. The class is probably a List<TestRecord>, since it should take its items through AddRange and query itself. So I give Key a getter, set it in the constructor, and add the items with AddRange. I'm not adding a separate backing list.

With the simulated tests now backdated to one a day, a group can span a range of completion times. I'll add start and end properties that take the Min and Max of completionTime through LINQ, which needs System and System.Linq imported. An empty group makes Min and Max throw, and a null items list makes AddRange throw. Callers that build groups still need a look to make sure neither happens. A test should check that a group built from records keeps the key, the count, and the right first and last completion times.